The team hall and the NPC guide steps refer to dungeon kinds by the map sub type numbers the server and map data actually use (24 blood, 33 great rift, 35 rift trial, 37 hunt, 38 tower, 39 escort cart). The client's sub type enum gives these kinds different numbers, so such goals are not recognised as the right dungeon. For example, the hunt goal does not show its attempts left or offer to buy more. The enum values should match the real sub type numbers.

Today EMAPSUBTYPE numbers these kinds as MST_MULTIPLE_PLAYER 4, MST_MULTIPLE_TOWER 5, MST_GREAT_RIFT_INS 6, MST_BLOOD_INS 7, MST_MINE_REFRESH 12 and MST_BIAOCHE 13. The hall's goals and the "instance_<subtype>" guide steps carry the real map_info sub types, so a goal of 37 never equals MST_MINE_REFRESH and the hunt-specific handling never runs. I could translate the numbers wherever goals come in, but the enum is meant to mirror map_info, so fixing the values at the source covers every caller at once. I'll also add a comment tying the numbers to the hall and guide usage. I leave the other members alone, since nothing here says they are wrong.

Before changing the values I need to confirm that none of the new numbers collide with other members of the enum. I also need to check for code that stored or compared the old raw numbers, or used the enum for array indexing. I'll search the project for that. A test should open the hall's hunt entry at level 30 with a 1-of-3 use-times reply and check that the info form reads "2/3". It should also check that the add button sends the VIP buy check with service 10.